In PlayerDataManager, both SaveData and LoadData park the intermediate value in a throwaway local variable, tmpPdStr and tmpPdWrapper, and use it exactly once on the next line. These extra names make the short save and load paths harder to read. I want the temporaries removed and the intermediate values used directly where they are needed. Saving and loading must behave exactly as they do today.

Right now SaveData serializes playerData with StringSerializationAPI into tmpPdStr and then passes that string to a new PlayerDataSaveWrapperV1, which is saved as "PlayerData.dat". LoadData loads the wrapper into tmpPdWrapper and then deserializes its playerDataString back into PlayerData. Neither local is used anywhere else, so I can write each call directly as the argument where it is consumed. That keeps the order of evaluation and the file name the same. The existing comments stay as they are, since they still describe the wrap and unwrap pairing and the file-name contract.

This is purely a readability cleanup, and I am deliberately not changing behaviour. If the deserialization fails, the "as" cast still yields null, and reading StoreInventory will still throw, as the comment warns. A null wrapper from MySerializer.Load would now throw on the inline member access, just as it did before through the local. A round-trip test should pin down the result: save, then load, and check that StoreManager.StoreInventory matches the saved inventory.